The WhatsApp connection status panel can show stale information. Status polls may overlap, and when an older poll answers after a newer one, its result (including a connection error and a red dot) overwrites the fresher status. The panel should always reflect the most recent probe's outcome, never a late, outdated answer.

RefreshOnceAsync awaits a status request through _transport with a hard 20s ceiling, then writes to StatusText and ConnDot. The await resumes on the UI thread, but nothing ties a response to when its request was issued. The poll timer or a manual refresh can start a new probe while an earlier one is still waiting. A slow probe that times out or fails later can then paint the error text and red dot over a newer, successful result. Cancelling the previous request is one option, but it doesn't stop a reply that is already back and queued, and it depends on the transport honouring cancellation. A simpler approach is a sequence number. Each call takes ++_probeSeq before awaiting. On return, the call drops the answer if its number is below _shownProbe and otherwise records itself as shown.

Because all of this runs on the UI thread, plain ints need no locking. Both the exception path and the success path need the same check before they touch controls. I put the success-path check before JSON parsing so that the bad-response text also obeys it. A test should start two probes, let the second complete first, and assert that the first's late error leaves the display unchanged.